A ladder element can be parsed from a mnemonic line, but it cannot be turned back into one. Users need each element written out as canonical instruction-list text, with an uppercase instruction and operands, the right prefix for 32-bit comparisons, and any comment kept, so programs can be shown and exported the way they were typed.

Today the catalog tests cover only the parse direction: a mnemonic line yields a `LadderElement` of the expected `Kind`, and bad lines such as "FOO D0" or "DMOV K1" are rejected. Nothing maps an element back to text, so display or export has to rebuild it by hand. I want one formatting entry point that takes a `LadderElement` and returns a single mnemonic line, the inverse of parsing. The project-mapping round trip being checked alongside in the CSV tests probably relies on elements turning back into stable text too.

The test should fix three cases. A `TimerOnDelay` element created with lowercase "t0", "K10" and a comment must come out as "OUT T0 K10 ; 延时", which pins the uppercasing, the OUT keyword and the "; " comment separator. A `Comparison` with `BitWidth` 32 and `ComparisonOperator` ">=" must give "LDD>= D0 K5", so the D prefix and the operator are both part of the instruction. An application element from `CreateApplication("bmov", ...)` must give "BMOV D0 D10 K5", with the name uppercased and the operands joined by single spaces, in order.